When a new-word list (words, listening, symbols, phrases or oral sentences) fails to reach the cloud server, it is never retried unless the list changes again. This happens when the device is offline or the server does not answer "success". The next sync sees that the list matches the locally saved copy and does nothing, so the server backup can stay stale indefinitely. A sync should skip only when the list is unchanged locally and the server is also known to have it. Otherwise, a failed upload should be attempted again on the next sync.

Each sync method in this class works the same way. It serialises its list with Common.GetNewWordsString and reads the stored copy from PlayerPrefs under a per-list key: "NewWords" plus GetWordKey(), "NewWordsListening" plus GetListeningKey(), and so on. "NewWordsOral" has no suffix. If the two strings are equal, the method returns. The comment on the word list says this plainly: equal to the saved copy means nothing changed since the last save, so no upload is made. The success branch of each upload coroutine only shows a message.

The flaw is that the stored copy means "saved locally", not "accepted by the server". The stored copy is probably written before the upload, as the matching NewWords sync does before its network check. In that case an offline attempt, or a server reply other than "success", leaves the local copy equal to the current list. Every later sync then takes the early return, and the change never reaches the server until the user edits the list again.

One option is to write the stored copy only after a successful upload. That would lose the local backup while offline, and the stored copy is what the app reads its lists from, so I don't want to tie it to the network. Instead I'll keep a second record per list of the last string the server accepted. The keys are "SyncedNewWords", "SyncedNewWordsListening", "SyncedNewWordsSymbol" and "SyncedNewWordsPhrase", each with the same suffix as its stored copy, plus "SyncedNewWordsOral". Each key is written only inside the "success" branch. The early return then requires the list to equal both the stored copy and the synced copy. The local save keeps its current behaviour, and a pending upload survives until the server takes it.

Edge cases:
- **First run after the update.** The synced keys are empty, so every non-empty list uploads once even if the server already has it. That costs one redundant request per list, which is acceptable.
- **Empty lists.** An empty list probably serialises to an empty string, which matches the default that GetString returns for both keys, so nothing is sent.
- **Per-book keys.** The synced keys carry the same suffix as the stored copy, so switching books tracks each book separately.
- **Shared field.** The success branch records the field newWordsString (and its siblings), not a captured local. If another sync reassigns that field while a request is in flight, the recorded value could differ from what was sent. That is worth a look, but it predates this change.
- **Repeated retries.** A persistently failing server now gets a retry on every sync call rather than silence. That is the intended behaviour.

The same pattern exists elsewhere and has to change with this class:
- The NewWords class needs the same two-condition check and synced keys, with its doc comment updated.
- ListeningExam needs "SyncedNewWordsListeningExam".
- NovelReading needs "SyncedNewWordsNovel". There I also move the member check after the local save, so non-members still get their list stored.
- Reading needs a "Synced" prefix on mode.GetKey(), with the membership check moved the same way.
- Comments that describe the old "only when it changed" rule should be reworded.

A test should cover three cases:
- Sync while unreachable, then sync again online with the same list: the upload must happen the second time.
- After a "success" reply, an identical sync must return early without a request.
- A non-"success" reply must leave the synced key untouched, so the next call retries.

The oral list deserves its own case because its keys have no suffix.